When the final boss dies with more than ten body parts, the parts from index ten onward spawn twice. They appear once in the normal scatter and again in the upward throw. The extra copies clutter the death effect. Each part past the tenth should spawn only once, in the upward throw. The same fix is needed in the test boss.

In FinalBossController the death routine runs a first loop over every entry in array. Each entry is instantiated near the boss with a random offset and rotation, then destroyed after 3.5 seconds. A second loop starts at index 10 and instantiates those same entries again, throwing them upward with the throw scaled by player speed. Any boss with more than ten parts therefore spawns the tail parts twice. The comment above the second loop says as much. The fix is to stop the first loop at index 10 as well as at array.Length. The first loop handles indices below ten and the second loop handles the rest. With ten or fewer parts nothing changes, because the second loop never runs. I considered removing the second loop instead, but that would lose the speed-scaled upward throw that the tail parts are meant to get.

I'll rewrite the comment so it says the tail parts are thrown upward "instead", and no longer says they are spawned a second time. BossTEST has the same first loop over bodyPartsArray, so it gets the same bound. Whether BossTEST also has a tail loop still needs a look. A test should count spawned instances for arrays of 5, 10 and 12 parts and expect exactly one instance per entry in each case.